WebVTT parsing in SrtParser breaks on two kinds of real-world files. A cue whose timing line carries cue settings after the end time, such as "align:start line:0", is not read correctly. A timestamp with a non-numeric hour or minute makes the parser throw instead of skipping that one cue. Both cases should work the way an end-before-start cue already does: valid cues come through and bad ones are dropped.

ParseVttTime trims the string and splits it on ':'. It then parses the hour and minute with int.Parse and hands the seconds part to ParseSeconds. Cue settings stay attached to the end time, so "00:14.500 align:start line:0" splits into extra colon-separated pieces. The mm:ss branch never runs for it, and the three-part branch tries int.Parse on "14.500 align", which throws. A stray character like "0x" in a minute throws the same way. The method already returns -1 for too few parts, and the callers probably treat a negative time as a rejected cue. That makes -1 the natural result here as well, rather than adding a new failure path.

First I take only the text before the first space or tab, then split that on ':'. That drops the settings without having to parse them. I also wrap the numeric parsing in a try/catch that returns -1. I could use int.TryParse instead, but ParseSeconds can probably throw too, and one catch around the whole block covers both. The test should keep a "0x:11.000" cue out of the result. It should also return a cue with settings as 13.0 to 14.5 between the existing short-form and long-form cues.